The precompiled net-proto serializer in this file fails to compile against the protobuf-net library the project references, because its Serialize and Deserialize overrides are rejected. It needs to build so that game packets can be read and written through the precompiled serializers.

In net_proto_serializer_9, Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) are declared protected internal override. These are probably protected internal abstract on TypeModel, and this class probably lives in a different assembly from protobuf-net. When an override crosses an assembly boundary, C# requires it to be declared protected only. Keeping internal makes the compiler reject the override, so the whole serializer fails to build. The fix is to drop internal from both overrides. Moving the serializer into the library's assembly is not a realistic alternative. The switch bodies, the key dispatch and the enum helpers stay as they are.

net_proto_serializer_6 has the same two overrides and needs the same correction. Any new serializer should be written with plain protected from the start. Callers reach these methods through TypeModel's public Serialize and Deserialize entry points, so no call site should need to change. A test should confirm that the project compiles. It should also round-trip a type from serializer 9's knownTypes through the public API, checking that GetKeyImpl's key still dispatches to the matching Write and Read methods.